Two problems with image handling here. Images built from byte arrays sometimes fail later, when they are drawn, saved or resized, even though loading them seemed to work. They should stay fully usable for as long as they are alive. Also, when a title image is taller than it is wide, the resize step keeps the width at the maximum size and lets the height grow past it, so the result is too big. A tall title image should instead fit within the maximum size on both sides, with its aspect ratio kept.

Right now every helper that turns bytes into an `Image` wraps the `MemoryStream` in a `using` block and returns the image after the stream is disposed. That happens in the single-image loader, in the dictionary converter and in the list builder. GDI+ reads lazily from the source stream for the whole life of an image created with `Image.FromStream`. Disposing the stream early is the likely cause of the later failures. The fix is to stop disposing it and let the image hold it. A `MemoryStream` over a byte array owns no unmanaged resource, so leaving it to the garbage collector costs nothing. Copying into a new `Bitmap` and then disposing is the other option, but it adds a full pixel copy and can change the pixel format. I'll leave a short comment at the first site so nobody puts the `using` back.

For the resize, the branch always passes `maxSize` as the width to `MessageHelper.wu` and `BitmapTools.PromptForText`. It only computes the height from the aspect ratio. That fits wide images, as the 512×384 example in the comment shows. For a title image taller than wide, the computed height goes past `maxSize`. I'll keep a separate width value that starts at `maxSize`. When `isTitle` holds and the computed height is greater than `maxSize`, I'll clamp the height to `maxSize` and scale the width by width over height. Both calls then get the new width value.

Edge cases: a square image gives a height equal to `maxSize`, and since the check is strictly greater-than, nothing changes for it. Non-title images keep the current behaviour because the clamp is gated on `isTitle`. The cast to `int` truncates, so a dimension can come out one pixel short, the same as the height does today. The `.ico` warning path and the temp file naming are not affected.

Tests should load an image through each helper and then save or clone it once the helper has returned, and check that nothing throws. For resizing, a 512×384 title should still come out at `maxSize` by the computed height. A title twice as tall as wide should come out at half of `maxSize` by `maxSize`.